When an execution resumes after a break, every thread's Ended Suspension record is logged with the context of the UI message. It does not use the resuming thread's own context. So a thread's Resume mark can show another thread's step. Each thread's Break and Resume marks should both carry that thread's own step, so suspensions line up with the right thread.

In the resume branch of the UI message handling, the loop over execution threads calls LogProfilerAction with GetContext(uiMsg) for every thread. The existing comment even admits that each Ended Suspension gets the message's context and not its own. The break path already uses each thread's own context, so the two ends of one suspension can disagree about the step. I'll pass thread.GetSequenceContext(0, out _) instead, which mirrors the break side. I won't try to derive a context from the message per thread, since the message only has one. Frame 0 is probably the current frame, which is what break uses. I still need to check that it cannot come back null for a thread with no active frame.

The test should pin this down. In the two-thread fixture there are already four zero-duration suspensions. I'll assert that every one's FirstAction.StepName matches its own thread: "Init" for Main and "Measure" for Worker. That catches any Resume mark that borrows the other thread's step.